Chat items that show an emoji message crash when the content is not in the expected "text@id" shape. This happens when the content has no '@' or when the part after it is not a number. The code is supposed to log an error and skip the sprite in that case, but the exception is thrown before that error path is ever reached. The sender's and the other party's emoji bubbles in LiaoTianNeiRongItem should both degrade gracefully on malformed content, just as the matching chat views elsewhere should. The sprite should be left alone and a diagnostic logged instead of an exception.

In both the self and the other-party branches, when isbiaoQin is set, the code splits chat.chatContent on '@'. It then calls int.Parse(split[1]) before the if statement checks split.Length > 1. That ordering defeats the guard. If the split gives one element, indexing split[1] throws. If the second element is not numeric, int.Parse throws a format exception. Either way we never reach the else branch that was written to log the problem. That log branch also indexes split[1] itself, so it would throw again for the same short-array case.

I want the length check, the parse and the config lookup to run as one short-circuited condition. bqID starts at 0, and int.TryParse fills it only after the length check has passed. ContainsKey runs only when the parse succeeds. Any failure falls through to Debug.LogError. I'm choosing TryParse over wrapping the existing code in try/catch because the condition already expresses the intent, and the else branch is the intended failure path. I also won't just move int.Parse inside the if: a non-numeric id would still throw. In the log message I'll pass split[1] only when the array has a second element, and an empty string otherwise. That way logging can't fail. I'm assuming JSUtil.SplitStr always returns at least one element, so split[0] stays in the message as is, but that is probably worth confirming.

The same parse-before-guard pattern exists in chatSmallItem, MainFaceMdt and both branches of ChatContentItem. Those need the identical fix, or emoji handling will still crash elsewhere. A test should feed content with no '@', with a non-numeric id, with an id missing from the brow config, and with a valid id. The first three should log without throwing and leave the sprite unchanged. A valid id should set the sprite from brow_name.